This file carries explicit casts that the compiler does not need: a delegate cast on the message handler it registers and unregisters for "dizhu", and a decimal cast on one operand of the challenge progress division. They make the code noisier without changing anything. Remove them while keeping registration and the progress value exactly as they are today.

Right now RegisterMsgHandler and UnRegisterMsgHandler wrap ParseMsgInfo in an explicit (QMsgService.MsgHandler) cast. The challenge-info handler computes progress by casting both dailyWinChip and targetWinChip to decimal. Neither cast changes anything. A bare method group converts implicitly to the delegate type the register call expects. For the division, casting the divisor to decimal is enough: the dividend is promoted to decimal too, probably because dailyWinChip is an integral type, so the quotient keeps its fraction.

Registration still has to pair up with unregistration. With or without the cast, each call builds a new delegate from the same target and method, and those compare equal, so UnregisterMsg still finds the handler. I will leave the divisor's cast in place on purpose. Dropping it could turn the expression into integer division and lose the fraction. The existing caveats stay as they are: a zero targetWinChip still throws DivideByZeroException, and matchIndex must still index challengeMatches. A test should check that progress stays fractional, for example 1 of 2 giving 0.5, and that unregistering stops further "dizhu" messages from reaching ParseMsgInfo.